The giant's set-piece moves (the beam clash, the harmony gathering, the crystal ball throw and the crystal club) describe each timed phase as a long anonymous callback that quietly captures a spread of local variables. The phases cannot be told apart by name, their shared state is implicit, and the club's three swings build fresh callbacks on every pass. Each phase should become a named stage that works on one explicit shared state, so the choreography can be read and tuned beat by beat. The sequence, durations and early exits must stay as they are.

Today every phase of these coroutines but the club's grow phase, which hands Over the TelluricGrip method, is an inline lambda handed to Over. The beam clash closes over tAim, wob, fxT, crackT, keyA, theirCol and meet. The crystal ball closes over start, high, shell, made, hold and hit, and the club swing closes over at, over, a0 and landed. This works, but the state each beat depends on is scattered across locals, nothing names the beats, and later beats reuse locals from earlier ones without saying so. In the club loop each of the three swings allocates new closures for wind-up, strike and settle.

My plan is to gather each move's shared values into one small object and hand Over a method on that object: Charge and Struggle for the clash, Stage for the harmony, Rise, Charge, Hurl, Recover and Laugh for the ball, Grow, Settle and Brandish for the club, and WindUp and Strike for each single swing. I could keep the lambdas and just add comments. That leaves the hidden capture in place, and the next round of choreography work (hands raising him, crystal threads, the club growing from the hand) needs room that a one-line lambda does not give. Where a stage can run more than once, as in the swing loop, I cache the delegate in a field with the ?? pattern, though only Settle, which sits on the outer swing state, is built once; WindUp and Strike sit on a fresh object each swing.

The moved code has to keep every value it had before. In the clash, win is worked out between the two stages, so it is written onto the state object before Struggle runs. wob, fxT, crackT, keyA and theirCol are set there too. meet becomes the midpoint of Mouth and a fresh Aim(t) taken after the wind-up, not the tAim captured before it. If the target moves during the charge, the meeting point will therefore differ a little, so I want to check that this reads correctly on screen. The harmony stage now gets the snapshot of crystals, all, which the old lambda never used. The snapshot still has to be taken before anything clears crystals.

The ball keeps start, ground0, high, shell, made, hold and hit on its object. The code that runs after the stages still reads hit, shell and the ground point, so I copy them back into locals and the impact code stays as it is. The club works the same way with to. Each swing object links back to the outer swing state, so Strike can see s and t. a0 must still be read from armAim[s] after the wind-up and before the strike, and landed must start false on each swing. Otherwise the single hit at 60% of the swing could be skipped or land twice.

The early exits stay where they were, between stages, in the main coroutine: EndClash when the target dies after the wind-up, EndGauntlet after the rise and after the charge, DropClub after the swings. The stage methods should not end the move on their own. Other files in the project are moving to the same pattern for their grabs and ground strikes, so these moves should match that style.

A test should pin the timing. Each stage should keep its duration (1.3 and 3.6 s for the clash, 1.8 s for the harmony, 1, 1.7, 0.3, 0.5 and 1.2 s for the ball, and 0.5, 0.35, 0.22, 0.25 and 0.3 s for the club). The club should deal exactly one hit per swing across three swings. The ball should still land shell units above the ground point. A target that dies mid-move should still take the same exit path. The mouthK reset after the struggle also needs checking.